The formula functions call their argument-parsing and array helpers through a class named IsTypeFunction. That name does not describe what the class holds. These helpers pop typed arguments, broadcast array elements, convert values to numbers, and wrap array results. The helper class is being renamed, and every function that uses it has to follow. That includes the date-difference style evaluator in this file and its siblings. The goal is a consistent, buildable codebase in which every caller refers to the helpers under their new home. Formula results, error values and array behaviour must not change.

Placemark's evaluation reads its three arguments in stack order. First it reads the unit as a string through Serializer, then two doubles through Without. In array mode it fills a result grid cell by cell, pulling each element with EnumDiff. It stops with ErrNA once MetaTags.StateDef is raised and finally wraps the grid with SetFullName. ExecuteReader turns each per-cell date into a double with UnselectAll and returns ErrValue when that fails. Every one of these helpers is reached as a static member of IsTypeFunction.

The helpers are now meant to live on TParsedToken. Any call site that still names IsTypeFunction will stop compiling once the other class name is gone. So the fix here is to point each qualifier at TParsedToken. The method names, their argument lists, and the ref/out parameters all stay exactly as they are.

One alternative is to leave a thin IsTypeFunction that forwards to TParsedToken, so existing callers keep working. I don't want that. It leaves two names for the same helpers, and the confusion that prompted the rename would continue. Updating the callers directly is mechanical and leaves a single obvious home.

There is no logic to get wrong as long as the rename is purely textual. The things to keep intact are these:
- the read order of the arguments, so that TimeValue and FrequencyValue keep receiving the same stack values;
- the order of the EnumDiff arguments passed to ExecuteReader;
- the early returns on a non-null Proceed;
- the ErrNA abort inside the loop.
I also check that none of the helper calls silently resolves to a different overload after the change.

Other call sites need the same treatment. These include the time-building function that uses ApplyInputType, the date-difference functions using EndClearPages, Without, GetToDoIntent and EnumDiff, the code using UpdateSeats and Whitespace, Wireup's UnselectAll, and the one using TryHandleChar. Probably others exist too, so I will search the whole project for remaining IsTypeFunction references before I consider this done.

For tests, I want existing results pinned before and after the change:
- scalar evaluation of this function for a valid unit and two dates;
- ErrValue when a date argument cannot be converted;
- array-mode output with mixed single and multi-cell inputs, checking both the grid size and the per-cell values;
- the ErrNA result when the state flag is raised part-way through filling the array.